When opening a print set fails partway (the host file can't be found, the user declines a prompt, or another early exit returns false), the newly created set is left open and user messages stay disabled on the currently open set. Afterward the previous set no longer reports messages and resources leak. Separately, a rejected PDF printer configuration leaves a stale printer reference, and a failed print-definition load leaves queued messages behind. Failed operations should leave no such residue.

In the open routine, I turn off EnableUserMessageEvent on m_psPrintSet before working with the new psPrintSet. Several exits return false without undoing that: a failed SearchForHfs on the filespec, the branch where the user declines, and the else branch that follows. The existing comments even describe the omission. So after any of these the old set stays muted and psPrintSet is never closed.

I could restructure the method around a try/finally, but the success path intentionally keeps psPrintSet alive and probably swaps it into m_psPrintSet. A blanket finally would have to know which outcome occurred, and that adds more risk than it removes. Instead I repeat the small cleanup at each false return: re-enable messages on m_psPrintSet when it isn't null (there may be no current set), call psPrintSet.Close(), and then return. I also rewrite the comments so they describe the new behavior. Any other false returns later in the method still need a check to see whether they do the same cleanup.

Two more small leftovers need fixing. When a pltcfg turns out to be invalid, pdfPrinter gets Release()d but still holds a value. Later null checks may treat it as usable, so I set it to null before mustPickPrintFile forces the user to pick again. When building qdefToStatics fails, I flush the MessageHandler queue so stale queued messages don't surface later. Tests should confirm three things: after each failed-open path the previous set raises user messages again and the new set is closed; a bad pltcfg re-prompts cleanly; and a failed load leaves the message queue empty.